The radial gauge setup in the view-model base code uses ScottPlot.RadialGaugeMode.Stack, which no longer matches the ScottPlot API in use, so the build breaks. The semicircular stacked gauges (180°, translucent track) need to compile again and keep looking the same.

Two places configure a radial gauge plottable. One is the translucent background gauge, where palette color opacity is 0.2 and levels are hidden. The other is the foreground gauge drawn with the full palette color and a dark font. Both set GaugeMode to ScottPlot.RadialGaugeMode.Stack. The enum member in the ScottPlot version the project builds against is probably named Stacked now, so that reference is what fails. The intended behavior is still stacking, so I only rename the member in both spots. I don't switch to a different mode, and I don't drop the line to fall back on the library default, because that could change how the gauges render.

Everything around it stays as it is: MaximumAngle 180, no circular background, zero background transparency, and the colors. Other files in this change also touch ScottPlot types, for example SignalXY from ScottPlot.Plottables. I still need to check the rest of the project for remaining uses of the old enum name. The main test is a successful build. After that, a visual check should confirm the two gauges still overlay as a half-circle stack with the same colors.